When a shapefile holds a polygon record with zero area, such as three collinear points, reading it back yields a degenerate polygon next to the real ones. That corrupts area totals and later processing. Such records should be skipped on read, so only real polygons come back.

A polygon whose vertices are all collinear, like (1,1), (2,2), (3,3), is still a valid record on disk, and the reader probably turns every record into an ExPolygonF without looking at its area. So a zero-area ring ends up in the polys list that GetPointsPolys returns, and anything that counts or clips polygons sees a phantom entry. Rejecting these on save would be the wrong fix, because shapefiles written by other tools can contain them. The reader is where the guard belongs. It should drop the record, not throw, so one bad record does not block the whole file. I'll likely compare the computed area against a small tolerance rather than exact zero, since near-degenerate floating-point rings happen. I still need to check how the reader builds polygons from ring parts.

The test writes a file with a flat triangle and a real rectangle, 1.6 by 0.6. After reading it back with the polygon flag set, it should assert that exactly one polygon survives and that Clipping.GetArea on the result matches 1.6 * 0.6 to four places. That shows the right record was kept and nothing was distorted.